A video selected from the element list leaves the play and pause controls disabled. It has to be picked on the canvas before they work. They should be enabled for a selected video however it was chosen, and disabled again once a non-video element is selected.

This selection method clears IsPageSelected on oMyDataBinding and fills the property panel for the element, building a per-type name from a prefix plus the ElementID. It never sets ElementIsVideo. Whatever enables play and pause therefore depends on some other path, probably the canvas click, so the list route never turns them on. I could set the flag in the list handler as well, but that would put the logic in two places. Setting oMyDataBinding.ElementIsVideo here, from ElementList[i].ElementType == ElementTypes.Video, covers both routes. It also sets the flag back to false for every other type, so a stale true cannot linger after the user moves from a video to a picture.

While I'm in this method I'll also fix the module comment. SyncElementGeometry still has no branch for the four module types, but their tiles keep a fixed size and their moves are saved by SaveElementPosition. I still need to check how that saving is wired. A test should select a video from the list and check that play and pause are enabled. It should then select a non-video element, by either route, and check that they turn off.